Two bugs that players notice. If the master volume is saved at zero, the music stays silent at the next start, even after the master slider is raised again. The camera also jumps when a sector zoom from a story dialog is cut off before it arrives, or when a new zoom follows one pulled aside by a position offset. Both should behave smoothly, and tests should guard them.

In SoundManager.Start, the unmodified music and sound volumes are found by dividing the saved values by GeneralConfig.MasterVolume. If the master was saved at zero, that division gives a meaningless ratio, so moving the master slider later cannot bring the music back. I will fall back to a ratio of 1 when the master is zero. Then raising the master to 50 gives a music volume of 0.5. The test saves the master at 0, restarts to the main menu, slides the master to 50, and asserts that GeneralConfig.MusicVolume equals 0.5.

For the zoom, a lerp always starts from _lastFixedPosition. When a zoom finishes, that value is set to the element's TargetPosition, which ignores PositionOffsetPercent. So the next zoom starts from a point the camera never reached. When an element is unzoomed and others are still on the stack, only the start time is reset, and the old fixed values stay. The next lerp then snaps back to where the cancelled zoom began. Taking the camera's real position at both points, and its real ortho size and dimmed alpha when an unzoom leaves others on the stack, fixes the two cases with one rule, instead of trying to add the offset back in. The test checks that one frame after each case, the camera's x stays within 5 units below where it was. That rules out a jump.